In InputAngleBLL, parameter names are opaque single letters: `l` in UpDFM and `A` in Ini, with a local `a` beside `A`. Readers can't tell that Ini takes radians and converts to degrees, or that UpDFM passes a DFM string. Rename them for clarity without changing behaviour.

Ini takes an angle in radians named A and builds a local a for the degree value. Only the letter case separates the two, and both are easy to confuse with the du/fen backing fields the method also reads. The method sets HuDu to the input and derives Du, Fen and Miao from the degree value. It then rounds Miao to hundredths and handles the case where it reaches 60. UpDFM forwards its argument, named l, to updateDFM_even. I rename A to radians, a to degrees, and l to dfm. The arithmetic and event call stay the same.

C# callers that pass these arguments by position see nothing change at their call sites when the parameters are renamed. Only named-argument calls would break, so I'll still grep for "A:" or "l:" usages. A quick test that Ini(Math.PI) still gives Du 180, Fen 0 and Miao 0, plus a fractional input, pins down that the results are unchanged.